The integer plus/minus/edit overlay no longer fits the shared overlay base class the way the float overlay and a new double overlay do. It needs to build its own integer text field and finish setting itself up when constructed, so its buttons and field actually work. It should also compile cleanly against the current namespaces, with no stale or ambiguous references.

The constructor stores the increment provider, increment type and action, then stops. It never triggers the base class setup that creates the plus, minus and value controls and then calls RegisterAdapter. The float overlay and the new double overlay now finish their constructors with Initialize() and override CreateValueField to supply a typed field. I'll make the integer overlay match: call Initialize() as the constructor's last step and return an MTIntegerField from CreateValueField. Calling it last matters, because RegisterAdapter reads incrementProvider and incrementType, and those must already be set when the base class calls back. The comment on RegisterAdapter expects the field to be the integer type, so creating it here keeps that cast valid rather than relying on a default field.

HandleValueUpdated casts AppContext.Instance.RootController to DrawingsViewController. Once Meltetix.TouchDraw.Browser is imported, which is probably where DrawingsViewController lives now, a bare AppContext is likely ambiguous. The sibling overlays qualify it as MonoTouch.AppContext, so I'll do the same. I'll also drop the usings that are probably unused (Actions.Core, Actions.File, Architecture, Controls, Editor.Tools, MonoTouch.Actions), but the build still has to confirm that. A test should construct the overlay and check that the adapter exists, that the field is an MTIntegerField holding the provider's value, and that a value update is stored in the editor state and read back into the field.